When the Citrix Cloud monitor service stops answering, asking the monitor for its machine names can come back with an empty or partial list, so a failed request looks like a site with no machines. It should report failure with no list, as the CVAD variant already does, so callers can tell an outage from an empty site.

The Citrix monitor's machine-name lookup runs a paged scan that feeds each scanned item to a processor, then returns the processor's collected result whatever happened. The scan returns a count in _count. When it is negative, meaning a request failed, the method still returns _processor.Result, which is empty or partial. The fix is to return null when _count is below zero, matching the CVAD variant, rather than trying to mark partial results. Null is what callers of the CVAD path probably already handle as a failure, so the two stay consistent. A successful scan of zero machines should still give an empty list, not null.

For the test, I extend the existing cloud scan test. I declare the communication system outside the using block for the test HTTP server. Once the server is disposed, GetMachineNamesAsync with CancellationToken.None must return null. That fixes "service gone" as failure, not an empty list.